GetColoredDiff throws when exactly one of the two HTML inputs is null while the other has content. A missing side should simply count as empty content, so that adding or removing a whole document yields a proper diff instead of an exception.

Right now GetColoredDiff returns "" when both oldHtml and newHtml are null or whitespace. If only one side is null, though, it falls through to the large-value logic, and the existing comment admits that the Length checks there throw. That is the bug. The early-return guard uses IsNullOrWhiteSpace on both sides together, so a lone null gets past it untouched.

The simplest fix is to coalesce each argument to "" right after the guard. Then every later Length check and the diff itself see a string. I'd rather not add separate null branches around each Length use, because the normalization happens once and the rest stays as it is. I also won't turn a null side into an early return, because a null side next to real content should still produce a diff, with everything in it shown as inserted or deleted. The comment should now say that a single null side is read as empty.

Tests should cover four cases: null old with non-empty new, non-empty old with null new (both must not throw and should match passing ""), both null still returning "", and a null side next to an input of 11000 or more characters with ignoreLargeValues set.